Tests that put the leader at the top of tier one set its grade, level cap and awakening, but leave its equipment at its starting rank. Such a leader is not really at the top of its tier. The setup should also put every piece of its equipment at the top rank, so these tests start from a realistic fully grown hero.

Right now AtTierOnesTop sets the leader's id, its deck and representative slots, and its Lv, LvMax and Awaken to 110, 110 and 6. It does not touch leader.Equipment. The equipment upgrade work puts the rank in the last two digits of an equipment id, for example 100010100 at rank 0, and HERO_EQUIPMENT.csv holds ranks 0 to 3. A leader meant to be at tier one's top should carry rank-3 equipment. The growth past that tier probably expects it, and the result screen probably shows it, so the helper should build that state.

My simplest fix is to add 3 to each piece's Id with Equipment.ForEach, instead of writing each id out by hand. This assumes every starting piece is at rank 0, so I still need to check the default player's equipment. The doc comment should mention the rank too. Tests that use this helper should pin down that the leader's equipment reaches the result and the server as rank 3, with no further rank to buy.